The shop screen's click handlers carry throwaway names. One handles pen items and the other handles map items, but nothing in their names or parameters says so. Their parameters are also opaque single letters, where one is the item's index and the other is the button that was clicked. This makes the purchase-and-select logic hard to follow, and the `//map` comment is doing the work the names should do. Rename these handlers and their parameters so the code reads for itself. Behaviour stays exactly the same: prices, PlayerPrefs keys, sprite swaps and scene reload are untouched.

Right now the `layout` class wires each shop button to one of two handlers, `test1` and `test2`. It does this through a switch that passes a literal index plus the button's GameObject `tam` into a lambda. The cases cover indices 0 through 5 for pens and 0 through 4 for maps. `test1` builds the key "p" + y and checks whether that pref equals 1. If it does, it stores y under "pen" and calls `replay()`. If it doesn't and "coin" is at least 50, it calls `score.score1.deletecoin(50)`, swaps the button's Image sprite to `pensData[y].unlockedSprite`, and marks the item as owned. `test2` is the same shape with "m", "map", a price of 200, and `mapsData`. Both log the index with `Debug.LogWarning`.

This is a readability problem, not a bug. The names `test1` and `test2` suggest scratch code, and `y` and `y1` say nothing. Worse, `y1` is not a number at all but the clicked button. The only hint that `test2` is about maps is a trailing comment. I want names that state what each handler reacts to, so I'm going with `clickpen` and `clickmap`. The parameters become `index` and `itemButton`. With those names the map comment is redundant, so I drop it.

I thought about going further. I could collapse the two switches into a loop with a captured local copy of the index. I could also merge the two handlers into one that is parameterised by prefix, price and data array. The existing comment in the switch explains why each case passes a literal index: so every lambda gets its own value rather than sharing a loop variable. Restructuring that is a behavioural risk I don't want to mix into a rename. Merging the handlers would also change call shapes. So I keep the structure and the lowercase naming style the file already uses, and touch only identifiers.

The details to watch are the places where the old names sit inside expressions. The key concatenations "p" + y and "m" + y, the `SetInt` calls for "pen" and "map", and the `pensData[y]` and `mapsData[y]` lookups all must switch to `index`. The sprite assignment must switch to `itemButton`. Missing any of these would either fail to compile or, if a stray `y` were still in scope, silently change behaviour. Since no field named `y` should exist, the compiler should catch leftovers. I'll still read both methods once more afterwards. The string literals stay exactly as they are, because they are persisted PlayerPrefs keys. Changing them would wipe players' saved purchases.

Anything else that calls `test1` or `test2` also has to change. Inside this class, the only callers are the eleven lambdas in the two switches, and they get updated together with the methods. The methods are private and nothing else in the project should reference them. If any button was wired to them through the Inspector instead, that wiring would break, because serialized listeners bind by method name. I believe these handlers are wired only in code, but I should probably scan the scene and prefab assets for the old names to be sure.

For testing, the point is that behaviour is unchanged. Clicking an owned pen should set "pen" to that index and reload. Clicking an unowned pen with at least 50 coins should deduct 50, swap in the unlocked sprite, and set "p<index>" to 1. With fewer coins, nothing should happen. The same checks apply to maps at 200 coins with the "m" and "map" keys. It is also worth confirming that each button still reports its own index in the log, not a shared one.